When a multiplayer game starts as host or guest, the first message poll can run with message counters left over from an earlier session. Messages may be skipped or replayed. Also, projectile-collision packets from the other player never make the dummy play its attack animation. Both sides should start clean, and collisions should show up on screen.

In both the Master and Guest start handlers, `csWeb.Instance.GetMessage()` runs before `MessageSendId` and `MessageGetId` are set to 0. If `GetMessage` reads `MessageGetId` when it builds its first request, that request probably uses the old id from a previous match. So it asks for the wrong range, or the reply updates a counter that is then reset to zero. The fix is to reset both ids first and only then start polling. I'm keeping the reset inside each handler rather than moving it into `GetMessage`, because `GetMessage` may be called again later, when a reset would be wrong.

In the receive switch, the projectile-collision branch matches the tag "pad". That probably doesn't match what the sender emits for that package, or it overlaps another tag. The tag should be "pae". I still need to check the sending side and the `PACKAGE` mapping to confirm "pae" is what gets sent, and that no other case uses it.

A test should start a second session after a first one and check that polling begins at id 0. It should also check that an incoming "pae" packet calls `Dummy.DummyAni.Attack` with the player's `AttackType`.